Other test classes need to start from the same den as the breeding tests: three pets and a dance floor, the camera over the floor, and the script that closes the tutorial dialogs and puts two pets on the floor. Today they cannot reuse that setup, so they would have to copy it.

In BreedingTests, the OntoTheFloor script and the OverTheFloor save edit are private members. OntoTheFloor closes both tutorial dialogs, holds Smudge and then Sunny onto Tile_Open_16_3, taps Heart Dance Floor and shows. OverTheFloor calls PetDenSave.ThreePetsAndADanceFloor and puts the camera's x at 16 so the floor is clear of the HUD's side buttons. These are exactly the setup a test in another class needs. The other test classes already share helpers through public or static members, such as LevelUpTests.CloseDialogs and RipeCarrots, so sharing these two the same way fits.

The narrowest fix is to make both members internal. I keep them where they are rather than moving them into PetDenSave, so the breeding tests stay unchanged and their behaviour stays the same. Internal is enough because the callers live in the same test assembly. The class that will use them, probably a new test, is not part of this file and still needs writing.